CertificateStoreLocation offers four separate locations, but the gateway only has two kinds of stores: its own stores kept in the database, and the machine's Windows stores. Callers using Database or System should reach those same two places, not separate ones.

Today the enum documents LocalMachine and CurrentUser as the local machine's and current user's Windows stores. It gives Database the value 2 and System the value 3, so code treats them as distinct locations. The real model is two stores. I am redefining LocalMachine as the gateway's database stores and CurrentUser as the Windows stores. Database and System become aliases of those two, the way User already aliases CurrentUser. That keeps every existing name compiling. I prefer this to deleting members or adding new ones.

The numbers 2 and 3 stop being named values. Any stored setting or database column holding them probably needs a look. Any switch that has both a Database case and a LocalMachine case, or a System case and a CurrentUser case, will no longer compile because the labels now duplicate. ToString on an aliased value may print either name, so code that compares names also needs checking. A test should pin Database == LocalMachine and System == CurrentUser. It should also check that the certificate service reaches the database store and the Windows store through these values.